Malformed commands typed into the host's command loop fail badly. A bad number such as "wait abc" throws instead of answering. A handler that needs an argument but gets none has a null pushed into the conversion. A field reference whose value is not a UI component fails on the cast or on a null value. In each case the caller loses the screen and the pending logs for that turn. I want every such mistake turned into an ordinary "! …" refusal, with the screen and logs still printed, so a scripted session can carry on.

Right now the command method splits the line, dispatches on the first word and leaves any message in `refusal`. It then builds the reply: the refusal line, `Screen()`, and the drained `Debug.Take()` logs. Nothing guards the parsing. `float.Parse` on the wait duration throws `FormatException`, and so does `Convert.ChangeType` when the handler argument is not numeric. That exception escapes the whole call, so the screen and logs for that turn are never returned. Two other paths break in similar ways. A handler with a parameter but no argument hands null to `Convert.ChangeType`. A field reference is cast straight to `Component`, so a non-component value throws on the cast and a null value fails at `widget.gameObject`.

I could swap every parse for a TryParse, but parsing happens in several places, including inside the handler-argument conversion. Instead I'll move the dispatch into its own method, `Carry`, which returns the refusal. The outer method wraps that single call in a catch for `FormatException` and reports "not a number in: " plus the original line. The reply is then assembled in one place, so a refusal always comes with the screen and the logs. I'm deliberately catching only `FormatException`. Other exceptions still point to real bugs and should surface. The two remaining cases are not parse failures, so they get explicit checks. If a handler has parameters and no argument, it refuses with the expected type name. For a field value I use a pattern match against `Component`, which covers both the wrong-type case and the null case with "is not a widget".

Tests should pin down three things. "wait abc" yields the refusal line followed by a normal screen. A parameterised handler invoked bare names its parameter type. Pointing at a non-widget field refuses cleanly instead of throwing.